The find window has two problems. Every new search makes its minimum height taller, because room for the status bar is added again each time. The yellow highlighting in results also only marks text that matches the typed term exactly. It ignores the match-case and whole-word settings the search itself used, so marks go missing or land inside other words. Both should behave consistently.

Before showing the status bar, the search code grows MinimumSize by StatusBar.Height. It does this on every search, even when the bar is already visible, so the floor creeps upward. The fix is to add that room only while StatusBar is still hidden. I prefer this to recording the original size, because visibility already tells me whether the room was reserved. Highlighting uses string.Replace with the trimmed match value. That is case-sensitive and ignores word boundaries. A case-insensitive search for "red" never marks "Red", and "car" would also light up inside "carport". I'll switch to Regex.Replace, wrap the escaped term in strWholeWords, pass regExOptions, and substitute $0 so the sentence keeps its own casing.

For tests, the first repeats a search and checks that MinimumSize is unchanged. Mono collapses a status bar while its items are hidden, so that test turns off AutoSize to keep the bar at full height. The second checks that "Red" is marked for "red". With whole words on, it checks that "car" is marked but "carport" is not.